When the main picture switches between a TV channel and a radio channel while a picture-in-picture is open, the main picture's panel loses its place. It ends up after the PiP instead of staying first. The main picture should keep its position and stay the main video panel in both directions, from TV to radio and back, with the PiP staying second.

At present ShowGraph looks for an existing panel with the same graph ID. If that panel's kind (TV or radio) still matches, it returns it. If not, it closes the panel, creates the replacement and appends it to m_Panels, calling Create with the last index. With a PiP already open, the main graph's new panel therefore lands after the PiP and gets a higher index. That is probably why the main panel and the layout's main video panel go out of sync. The fix is to remember the old panel's position in m_Panels before ClosePanel, then insert the new panel at that position and pass the same index to Create. When no panel matched, the index stays at m_Panels.Count, so brand-new graphs still go at the end as before. I should still check that ClosePanel removes the panel from m_Panels, because the insert at the old index depends on that.

The test opens a PiP and changes channel up to Music Radio. It then checks that the main panel is not TV, is PlaybackPanelManager's MainPanel, has index 0, and that its _RadioLayout is what the layout reports as the main video panel. It then changes channel back down to News 24 and checks that the panel is TV again, still at index 0, that _Frame is the main video panel, and that the PiP is at index 1.